The signed fake server in the test kit always stamps its answers with the current time and a fresh random nonce. That makes it impossible to write tests showing that the client refuses an answer dated too far in the past, or one whose nonce it has already accepted. The fake server should be able to produce aged answers and answers that reuse a chosen nonce, while still signing them correctly. Existing tests must keep working unchanged.

Right now `StartFake` reads `Sec.MsNow()` for every request, draws a new nonce with `Sec.RandomNonce(16)`, and signs timestamp, nonce and body hash with `Secret`. The only knobs are `alterBody` and `alterSig`, and both break the signature. The client's `VerifyResponse` is gaining a rule that rejects a timestamp more than five minutes from now with "stale-timestamp" and a repeated nonce with "replayed-nonce". To test those rules, an answer has to pass the signature check and still fail the new one. So the fake must take the age and nonce into account before it signs. Breaking the signature afterwards would only produce "bad-signature" again.

I'll add two optional parameters, an age in milliseconds and a fixed nonce. They default to 0 and null, so every current caller behaves as before. The age is subtracted from `MsNow()`, and the signature is computed over that shifted timestamp. When a nonce is given it is used for every answer; otherwise a random one is drawn per request. The local nonce variable needs a new name so it doesn't clash with the parameter. One edge case matters: the client's set of seen nonces is static for the whole process. The replay test should therefore pass in a fresh random nonce rather than a literal one, so it can't collide with another test. The tests should pin down three things. An answer aged ten minutes is refused as stale. With a fixed nonce, the first `UpdateApi.Check` succeeds. The second call fails as replayed.